Opening the PE025 payroll report before any payroll sheet has been chosen should not fail. It should tell the user "As Folhas ainda não foram gravadas.", the same answer given for a sheet that has not been saved. A test should lock this behaviour in.

Right now the Reporting_Folha_Vencimentos getter in ReportingHelper returns Nothing when the session has no payroll sheet. Callers are expected to check for Nothing first. PE25's cmdReport probably reads the sheet's key straight away, so opening the page before any sheet is kept probably fails instead of showing a message. I could add a Nothing check in PE25 and in every other report that reads this property. Instead I'll have the getter return a new, empty DTOFolhaVencimentos, whose key is 0. The reports should already answer a key-0 sheet with the "not saved" message, but I still need to confirm each of them does.

Other callers that test for Nothing will now never see it. I need to look at them, because any "no sheet" branch they have will stop being reached. The new test, PE25_SemFolhaEscolhida_Avisa, logs in with Entrar, clicks cmdReport on a fresh PE25, and asserts that the message is exactly "As Folhas ainda não foram gravadas.".